The alliance UI tests never check the small count badges on screen tabs. A player with a pending alliance invitation should see the count on the invitations tab of the create/join alliance screen. A leader who receives an application while playing should see it counted on the applications tab of the send/view invites screen. Today a broken or missing badge would pass unnoticed, because the tests just press the tabs. Extend the existing invitation and application tests so each badge is shown and reads "1" before the tab is opened.

The invitation test opens CreateAllianceScreen on the join tab and waits until the candidate alliance is known and the JoinAllianceTab is shown. It then presses the ExpandingButton of the third ScreenTabButton in a single expression. Nothing looks at that tab's BadgeWidget. The recruit-management test sets up its applicants by writing both `accepted.Id` and `declined.Id` straight into `alliance.Applicants`, with recruitment still open. It closes recruitment only later, just before a player applies from another device while the applications tab is open. Neither test covers the badge counts players rely on to notice pending invitations or applications.

For the invitation flow, I'll first keep the third tab button in a local so I can inspect it and then press it. The badge probably appears asynchronously once the invitation is counted, so I'll wait with RunUntil until a BadgeWidget exists under that tab. Only then do I assert that its TextMeshProUGUI reads "1". Asserting straight away could race the UI and fail at random.

The applications flow needs more care. The badge on the invite screen's applications tab is driven by what the client knows about applications. A leader learns about an application live, through the client's recruitment handler. Editing `alliance.Applicants` on the server probably never reaches that count. So I'll keep only `declined` as a pre-seeded applicant. `accepted` will log in on another device and send a JoinAllianceCommand while the leader plays. For that command to be an application rather than an immediate join, recruitment has to be Closed beforehand, so the `OpenRecruitmentOption.Closed` assignment moves up from the later live-application section. That later section still runs with recruitment closed, so it is unaffected. I'll wait until `AllianceRecruitmentHandler.GetAppliedRecruitsCount()` equals 1, then dispose the device in a using block so it doesn't linger into the rest of the test. The expected badge text is therefore "1", for the live applicant only. The comment should say that one player applied before and one applies live.

Another option is to make both players apply from devices and expect "2". That would drop the mix of an existing application and a live one, and it would slow the test with an extra login. Keeping one of each also checks, through the later wait for both rows under "Applications", that the tab lists the pre-seeded applicant even though the badge doesn't count it.

The `screen` variable holding SendViewAllianceInviteScreen moves up so the badge on `GetComponentsInChildren<ScreenTabButton>()[1]` can be checked right after the SendInvitesTab appears. The later lookup goes away and the same reference is reused to press that tab. As in the first test, I'll wait for the BadgeWidget to exist before reading its text. The tab indices, 2 for invitations and 1 for applications, match what the tests already press, so I rely on that ordering staying put.

The rest of the flow should run as before: accepting and declining empty `alliance.Applicants`, the invite button greying out, and the later live applicant showing up. The tests then pin down that each badge is present and shows the exact count "1" before its tab is opened.